The display method that turns the per-type info displayers on or off keeps its "did anything match" state in a local named just `flag`. That name says nothing about its role. It should carry a name that states its purpose, so readers can follow when the remove button gets hidden without tracing the loop.

The method loops over `InfoDisplayers`. For each entry whose `Type` equals `itemInfo.SrcType`, with `itemInfo` not null, it calls `TurnOn(itemInfo)`, initialises `QualityDisplayer` with `itemInfo.ItemID`, and sets the local to true. Every other entry gets `TurnOff()`. After the loop, if the local is still false and `RemoveBtn` exists, the button is deactivated. The comment above already explains that a null item leaves the value false. The variable is named `flag`, which forces a reader to work out that it means "some displayer matched".

I'm only renaming the local to `matched`. Its declaration, its assignment inside the loop and its check afterwards all change together, and nothing else in this method changes. I'm not restructuring the loop or turning it into an early return, because that would risk changing when displayers get turned off. The local isn't visible outside the method, so callers aren't affected. The behaviour is identical. Any existing test for hiding the button when nothing matches, or when `itemInfo` is null, should still pass without edits.